When a data merge runs with "stop on first error" turned off, errors raised by individual row statements are not passed on. An item still shows a plain "OK: n row(s)", and the run does not register that anything failed. Failed rows should appear in each item's result, and the run should know it had errors, so that users can see what did not merge.

The execution loop in MergeExecutionViewModel records context.RowsAffected before each item, calls Apply, and writes "OK:" with the row delta. Only a DbException that escapes Apply or the identity scripts reaches the catch branch. Row statement steps stop the script at an error, but the user's StopOnFirstError choice never reaches the model. I call _model.SetStopOnError(StopOnFirstError) once, before the loop. When it is false, the step probably records the failure in context.Errors and carries on, rather than throwing.

Because of that, I also snapshot context.Errors.Count next to the row count. After Apply, I append each new error, on its own line after the row count, as "Error: …", and I set _hasErrors when the count has grown. A clean item keeps its plain "OK" text. The existing catch still handles thrown exceptions. A test should run a merge with one failing row and stop-on-error off, then check that the later rows still apply and that the error text appears in that item's result.